The filter dialog shows the individual rating checkboxes (none, one to five) wrongly when it opens. When the overall rating option is on, every rating should show as checked. When it is off, each rating box should show the user's saved per-rating choice.

When the FILTER1_RATING bit is set in the first filter setting, the loading code checks Rating. It then reads SrvCommon.GetFilterSetting2() and sets RatingNone through RatingFive from their FILTER2_RATING_* bits. So the per-rating boxes are only filled in from the saved bits when the overall option is on. I read the overall Rating option as probably meaning "all ratings". In that case the individual bits are meaningless and the boxes should all show as checked. The saved per-rating selection only matters when the overall option is off, which is exactly when it is not being loaded now.

I'll change the set branch so it checks all six rating boxes directly. The existing read of filter setting 2 moves into a new else branch. I still need to look at what follows the block to make sure an existing else or an unconditional reset doesn't overwrite this. A test should cover both paths: with the bit set, all six boxes are checked no matter what filter setting 2 holds. With the bit clear, each box matches its own FILTER2 bit, including mixed and all-zero values.